The certificate record's field names do not match what the fields hold. The record mirrors the native CERT_INFO, but its names (Certificate, Usage, Revocation, Thumbprint, Store, StoreFlags, Provider, Context and others) describe unrelated things. The code that copies the public key out of it therefore labels an algorithm identifier as a pointer with a length and treats a count of unused bits as a key length. Anyone reading or extending this code is misled. Every field should carry the name of the CERT_INFO member it holds, with the native layout left exactly as it is.

Today the record lists, after Version, a DWORD and LPBYTE pair called Size and Certificate, then an LPSTR called Subject, then pairs named KeySize/KeyData and SignatureSize/SignatureData. The FILETIME bounds come next, and after them a long tail of names: Usage, UsageData, Issuer, Revocation, Thumbprint, ThumbprintSize, Store, StoreFlags, Provider, ProviderData, Purpose, Algorithm, AlgorithmParameters, Status, ReservedFlags and the LPVOID Context. The header comment says pointers pair with DWORD sizes for key, signature and thumbprint. A doc comment on Thumbprint claims its pointer comes before its size, "unlike" the others. When I lay the WinApiField tags against CERT_INFO, the sequence of DWORD, LPBYTE and LPSTR slots matches the native structure exactly. Only the names are wrong. The supposed odd ordering of Thumbprint is an artifact of misreading the slots: Revocation is really the public-key parameters length, Thumbprint the parameters pointer, and ThumbprintSize the public key's byte count.

The harm shows in the public-key holder struct. Its constructor copies Issuer into ObjectIdPtr, Revocation into ObjectIdLength, Thumbprint and ThumbprintSize into the parameters pair, and Store and StoreFlags into KeyDataPtr and KeyDataLength. In native terms that is the algorithm OID, then the parameters length, parameters pointer, key length, key pointer and unused-bit count. The holder's own order of pointer, int, pointer, int, pointer, int already fits CERT_PUBLIC_KEY_INFO, so the import calls probably receive correct bytes. But the names say KeyDataLength when the value is cUnusedBits, and ObjectIdLength when it is a blob length. Any managed code that reads those names literally gets wrong values, and I need to check every reader.

I am keeping the flat list of tagged fields and renaming each to its CERT_INFO member: SerialNumberLength and SerialNumber, SignatureAlgorithmId with its parameters pair, IssuerLength and Issuer, SubjectLength and Subject, the PublicKey group, the two unique-ID bit blobs, ExtensionCount and Extensions. Nesting blob structs would read closer to the SDK headers. However, the attribute-reading code lays records out from per-field tags, and it probably does not descend into nested types, so nesting risks changing the layout it computes. Renaming alone leaves every tag and position untouched. The holder struct gets the matching treatment: AlgorithmId, ParametersLength, Parameters, KeyLength, KeyData, KeyUnusedBits. Both header comments need rewriting, and the wrong Thumbprint note goes away.

Some details need care. The algorithm identifiers are LPSTR object-identifier strings with no length field, so nothing should pair them with a length again. Each bit blob (public key and both unique IDs) ends with an unused-bits DWORD, which must not be mistaken for a size. Extensions stays the single LPVOID, pointing to ExtensionCount entries. NotBefore and NotAfter stay as longs with their existing comment. Nothing in the tag order or types changes.

Because these are public fields, every reference to the old names elsewhere will stop compiling. I need to search the project for Size, Certificate, KeyData, StoreFlags, Context and the rest on this record, and for ObjectIdPtr, ParametersPtr, KeyDataPtr and KeyDataLength on the holder. Each use needs a fresh look, because a caller that treated StoreFlags as a key length was probably producing wrong results, and renaming exposes that rather than fixing it silently.

A test should pin the field order and WinApiField tags of the record to the CERT_INFO sequence, so that a future rename cannot quietly reorder slots. It should also check that the holder's constructor copies PublicKeyAlgorithmId, PublicKeyParametersLength, PublicKeyParameters, PublicKeyLength, PublicKey and PublicKeyUnusedBits into the matching fields. If the struct uses sequential layout, field offsets before and after the renaming should also match.